The storage bin pages misbehave in several ways. Saving a bin whose line id is shorter than 36 characters crashes, and so does the line-and-part check. The duplicate check is handed the web form model instead of the bin itself. A bin that still holds stock can have its storage type changed, and a bin that is in use can be deleted with no warning. Export with no selected keys can take the wrong path. After an import, the return link leads to the storage area list instead of the bin list. These pages should work, and their guards should really apply.

The save action copies the posted StorageBinModel into a StorageBin entity and parses MatNoList into its MaterialStorageBin list. It then calls the ValidateBin service with saveModel, not with that entity. The service is typed to return a StorageBin, and its input is probably meant to be the entity with the part list filled in. Passing storageBin fixes that. It is better than adjusting the service to accept the web model, because the backend should not depend on controller view models.

Line ids are cut with Substring(0, 36) in three places. If an id has fewer than 36 characters, Substring throws. On save I keep the cut but bound it with Math.Min(36, LINEID.Length). By the time the duplicate check runs, LINEID has already been cut in the else branch, so cutting it again before comparing with HiddeLineId adds nothing. I compare the value directly. In the line-and-part check (ValidateBinLine) I pass LINEID through unchanged. The storage bin BLL trims ids to 36 in its own fill step, so I expect trimming to be handled on the service side. I still need to confirm that the ValidateBinLine path does its own trimming, and does not rely on the controller for it.

Two guards are dead right now. In the cargo type branch, isResult starts at 0 and the BinstockCount call's return value is thrown away. The "此库位有库存，不能修改存储类型！" message therefore never appears. Delete has the same problem: result stays 0 after DelBin, so the "库存中此库位正在使用，不能删除" branch for result < 0 is never reached. The fix in both places is to assign the call's result to the variable. Any other approach would repeat the service logic in the controller.

Export tests keys != "". If keys arrives as null, that test passes and the code goes on to build a DataView filter from nothing. string.IsNullOrEmpty treats null and empty the same way. With no selection, the whole ExportStorageBin table is then exported.

The import result page sets ReturnUrl to "/StorageArea/StorageAreaList?callBack=true". That looks copied from the area controller, because InfoName is already "StorageBin". It should point to "/StorageBin/StorageBinList?callBack=true".

Tests should cover these cases. Saving a new bin should succeed with a line id of 36 characters, and also with a shorter one, without an exception. Saving a second bin with the same number on the same line should return "存在相同数据！". Changing the cargo type of a bin that holds stock should be refused with the stock message. Deleting a bin used in stock should show the in-use message. Exporting with no keys should return every row. The import answer page should link back to the StorageBin list. The line-and-part check should also be exercised with a full-length line id and should return its normal answer.